Saving a crew lineup fails when an onsigner has a LineupId but no sign-on date set: the check that sends users to the plan-to-join dialog reads the missing date and throws. Saving should go on normally in that case, so an onsigner without a sign-on date simply doesn't count as outside the arrival–departure window.

Before saving, the pre-save check looks for any onsigner in CrewLineupDetails.OnsignerList with a non-blank LineupId whose sign-on date part falls before ArrivalDate's date or after DepartureDate's date. It reads x.CrewSignOn.Value.Date, so an onsigner with a LineupId but a null CrewSignOn throws an InvalidOperationException instead of being judged. The comment even says such onsigners are "expected" to have a date, which the data evidently doesn't guarantee.

I'll use a null-conditional, x.CrewSignOn?.Date. The comparisons then become lifted nullable comparisons, and any comparison with null is false, so a missing date never triggers the redirect. Arrival and departure are already null-checked before their .Value reads, so only the onsigner side needs this. I could filter with HasValue first, but the lifted form says the same thing more briefly. I'll update the comment to match. Tests should cover a null sign-on with a LineupId, which should not redirect and should not throw; dates inside and outside the window; and the same-day late-hour case, which counts as inside.